Tests that run several game starts in one process inherit static state from earlier starts. Static event handlers and registries of live objects still point at destroyed objects from a previous start. Only the online tests partly reset such state, by hand. Every test that starts the game should begin from what a fresh process has.

In the online tests, StartGame calls Engine.Reset and then uses reflection to clear a few private statics: SaveGameManager's s_saveGameToken and s_requireUploadSaveGame, and OnlineManager's s_isGameUpdateRequiredForScores. It also sets SaveGameManager.Synchronised to null and clears OnlineAccount.Instances. The GUI and host tests call Program.Start with no reset at all. Any static event or static List of Unity objects therefore keeps handlers and entries from an earlier start, and a handler for a destroyed object can fire.

Adding one more field to this hand-kept list per test file would keep missing fields. So I'm moving the reset into one shared helper that all three test classes call. It keeps the named fields and then walks the game assembly's types. It nulls every static delegate field that isn't readonly, and clears every static List whose element type is a UnityEngine.Object. Types with open generic parameters are skipped. Synchronised is probably a static event or delegate field, so the general sweep should cover it, but I still need to check that. Tests should show that a second start in the same process no longer calls stale handlers. Waiting on a fixed frame count is fragile, so the GUI and host tests will instead run frames until the tutorials screen opens, with a frame limit.